Mobile login breaks or gives a wrong token expiry on devices set to certain regional formats. The server's ".expires" value is parsed using the device's current culture, so it can fail or be misread. Expiry must parse correctly whatever the user's locale.

Right now the login response handler builds the session object from mobLoginResponse. It takes ".expires" as a string and passes it to DateTime.Parse with no format provider, so the thread's current culture decides the parsing. The server sends the same string whatever the phone's settings are. On a device whose culture orders day and month differently, or uses other separators or month names, the parse either throws, which breaks login, or quietly swaps day and month. That gives a wrong Expires value.

The smallest fix is to parse with CultureInfo.InvariantCulture, which matches a fixed server format. I could use ParseExact with an explicit pattern, but I don't know the exact pattern the server uses. Invariant Parse accepts the usual RFC1123 and ISO forms, so it's the less brittle choice. A test should set CurrentCulture to something like de-DE or fr-FR, feed a sample ".expires" string, and check that Expires comes out as the expected date. Other DateTime.Parse calls elsewhere in the code probably need the same look.